After looking up an import shipping note, asking for one field of the returned note by name (for example its state) fails with an error instead of giving the value. This happens against both the test and the production services. The same request works for the other note kinds. Reading any field of the returned import note by name should return its value, just as it does for the other kinds.

In the Case Else branch that handles a plain property name, the code looks up the property through reflection on rcAFIPTest.RemitoType, or on rcAFIP.RemitoType in the production branch. It then calls GetValue on xrcRespuestaconsultarremitoImporte.remito, or on xrcRealRespuestaconsultarremitoImporte.remito. For the import consultation, that remito object is probably a RemitoImporteType, not a RemitoType. So the PropertyInfo belongs to a different type than the target object. If the name exists on RemitoType, GetValue probably throws because the object does not match the target type. If the name does not exist there, GetProperty returns Nothing and the next call fails on a null reference. The fix is to reflect on RemitoImporteType in both namespaces, so the PropertyInfo matches the object it reads. I keep the IgnoreCase, Instance and Public flags unchanged.

I could instead call GetType() on the remito object at runtime. That would hide which type is meant, though, and the other branches name their types statically, so I follow that pattern. Two edge cases remain: an unknown property name, and a remito that is Nothing. The first still fails on a null reference and the second on a missing target, and I leave that behaviour as it is. A test should run an import consultation through the real Factura and read a plain field such as estado by name. It should check that the returned value is correct and that no error is raised. The test- and production-branch variants need to be checked separately.